Line segments leak GDI resources: every time a segment's temperature colour changes, a new pen is made and the old one is never released. The live-segment counter is also unreliable, because finalizers change it on another thread. Colour changes should not leak, and the count should stay accurate.

Right now `SetTemperatureColor` assigns a new `Pen` to `temperaturePen` and drops the old one without disposing it. The old pen's GDI handle is held until the garbage collector finalizes it, so recolouring many segments over and over keeps building up handles. The simplest fix is to dispose the current pen before making the replacement. The constructor always creates one, so it is never null at that point. I am not making the class disposable here, because that would require reviewing all its callers.

The `nrOfCreatedSegments` counter is increased in the constructor and decreased in the finalizer. Finalizers run on the finalizer thread, so plain `++`/`--` can race with construction on the UI thread. Interlocked increment and decrement fix that race. `AgraphLink` uses the same counting pattern and needs the same treatment, and I should check that every one of its constructors counts. A test could recolour a segment several times and confirm the pen still draws.